Two problems in the hospitals admin service. If a create, update or delete fails partway, the exception is caught and turned into an error message, but writes already made (such as a hospital saved before a duplicate category link fails) still persist. Also, filtering the hospital page by a category that has no hospitals returns every hospital instead of none. Failed operations should leave no trace, and an unmatched category should give an empty page.

Each write method in this service wraps its work in try/catch and puts ex.Message on the response. Because the exception is swallowed, the unit of work probably still completes and commits whatever was already written. A create with categoryIdList holding the same id twice can save the hospital and then fail on the second link, leaving a half-made hospital behind. My fix is to call CurrentUnitOfWork.RollbackAsync() in each catch before setting the message. I keep the existing response shape rather than rethrowing, because callers rely on the status and message fields. The admin hospital service elsewhere needs the same rollback in its catch blocks.

The page query looks up _hospitalCategoriesRepository by CategoryId and applies the Contains filter only if categories.Any(). An empty match therefore drops the filter and returns everything. I will always apply the filter, so an empty id list yields zero rows, and only a null or Guid.Empty CategoryId skips it.

Tests should check that a random categoryId gives totalCount 0. They should also check that a create with a duplicated category id returns a non-success status and that a keyword search afterwards finds no hospital.